When the player backs out of the bird shop with the back key (Escape), the main menu comes back on screen, but keyboard and controller navigation no longer highlights anything there. It should highlight the main menu's items again, so that arrow keys and Return work as they do on first arrival.

In GameScript, the back-key branch that returns to the main menu calls DisableSettings, DisableBirdsShop and DisableCoinsShop and then stops. Each submenu that opens hands focus over through NavigationController.EnableWindowWithDelay, but this return path never gives the main menu its window back. After leaving the bird shop, navigation probably still points at the closed shop, and DownArrow does nothing useful. The fix is to call EnableWindowWithDelay for WindowType.mainMenu in that same branch. I use a delay of 1.33f so focus moves only once the closing animation has probably finished. Moving the highlight straight away could land on buttons that are still sliding into place.

The test opens the bird shop from the main menu and checks that shop_bird1 is highlighted. It then presses Escape, waits, presses DownArrow, and expects the "EnableWindowWithDelay: mainMenu" log line and a highlight on shopBirds. Pressing Return must reopen birdsShop without a stray "purchase request", which shows that the keypress went to the menu and not to a leftover shop item. It should also report no errors.